Undoing MCP tool edits in Grasshopper does not actually revert them. The edit-cluster tool records a bare named undo event, so Ctrl+Z after editing an existing cluster or creating a new one leaves the change in place. Undo should restore the cluster's previous state, or remove a newly created cluster, the same way the other MCP tools are being fixed to do.

Right now EditClusterTool calls doc.UndoUtil.RecordEvent("MCP: Edit Cluster") with just a name. For a new cluster it does this before the GH_Cluster even exists. A record with only a name holds no actions, so undo has nothing to revert. The sibling tools (connect, disconnect, delete, layout, edit graph) are moving to GH_UndoRecord objects that carry real actions, and this tool should follow the same pattern.

For an existing cluster I call cluster.RecordUndoEvent("MCP: Edit Cluster") before any mutation, so the object snapshots its own state. For a new cluster, the record has to refer to the object, so I move it after doc.AddObject and record a GH_AddObjectAction(cluster). Undo then removes the cluster. That record is taken before the attributes, pivot and content are set, and undo only removes the object, so that is acceptable. The existing comment already notes that an empty cluster stays in the document if a later step fails, and this change leaves that as it is. A test should edit a cluster, undo, and check that its contents are restored. It should also create a cluster, undo, and check that the cluster is gone from the document.